In TaskDialoguePanel, the helper that builds the 3D speaker portrait takes its model as a parameter with the generic name `obj`. That parameter is then used for the weapon-hiding component, the UI model creation, scaling and the animation lookup. In a long method that also handles vectors, cameras and sentence data, the vague name makes it hard to tell at a glance which object is the portrait model. The parameter should get a name that says it is the model. Behaviour must stay exactly the same, since this is only meant to improve readability.

Today SetHeadModel3D takes a GameObject called `obj`, plus a TaskSentence and optional job and sex indices. It first destroys any earlier UI model held in mUModelInfo and returns early if `obj` is null. When job and sex are given, it adjusts positions through GetAllSetPos and adds a WeaponHide component for the CONST_SOLDIER job with sex 2, unless one is already there. It then passes the object to ModelUIManager.CreateUIModel3, applies fRoleScale when it is positive, sets up the camera, and looks up AnimationProxy on it. The name `obj` gives no hint that this is the portrait model. The method also handles vRolePos, vCameraPos, vCameraRot and mUModelInfo, so a clearer name helps.

I am renaming the parameter to `modelObj`. It stays short and fits the surrounding names better than a long descriptive one. It marks the value as the model and not some other GameObject, such as the LeftTop and LeftBottom transforms used for the viewport. I am not changing the signature beyond the name. The type, parameter order and the defaults of -1 for ijob and isex all stay, so no caller has to change. C# callers pass this argument by position in the usual case.

Every use inside the method has to move to the new name, or the build breaks: the null check, both WeaponHide calls, the CreateUIModel3 argument, the localScale assignment and the GetComponent<AnimationProxy> call. I still need to search the project for any caller that uses the named-argument form `obj:`. That is the one way a rename of a parameter can break other code. The portion of the method I am not touching probably does not refer to `obj` again, but the compiler will confirm that.

Nothing about behaviour changes. The -0.5 X offset, the non-player flag and the null early return after the old model is destroyed all stay as they are. A test would only need to confirm that the same sentence still yields the same portrait: same placement and scale, WeaponHide added only once for the soldier case, and animation found as before.